In the discounted price list panel, a price list created through the panel is added to the combobox but not tracked like the existing lists. When prices are shown for the selected list, the active price list is not refreshed either, so edits and later lookups can work on stale or incomplete data. Both should stay in sync.

When a new list gets a non-empty Name, the handler adds it to mDiscountedPriceListCombobox, selects it and queues it in ListsToModifyOrAdd. It never adds it to mLists, which is probably the panel's backing collection of DiscountedPriceList objects. Any code that searches or iterates mLists will miss the new list until a reload. The fix is to add newList to mLists right where it joins the combobox, so the two collections match. I'm choosing this over rebuilding mLists from the combobox items because the combobox is a view, not the source. I should check whether a list that already exists in mLists could be added twice here.

The method that builds SimpleDiscountedPrice entries from the selected list's DiscountedPrices returns early when nothing is selected. After that check it reads the selection without first calling UpdateActivePriceList. I'll call it there so the active list matches the selection before the prices are read. I still need to confirm what UpdateActivePriceList does when the active list has no prices. A test should create a new list, check that it is in mLists, select it, and check that the price view reflects that list.